Comparison operators and the all-equal function don't work on numbers or durations. An expression like "3 < 5", or checking that several integer tags are equal, fails with a parse error instead of giving true or false. These functions pick the type to compare as from their own declared result type, which for a comparison is presumably boolean, rather than from the values being compared. They should look at what the arguments actually are, whether booleans, integers, floats or durations, and compare them on that basis. Then numeric and time comparisons in channel expressions would work as expected.

Right now CompareOperator.CalcImpl and ChannelFuncAllEqual.CalcImpl both branch on ctx.ValueType. That value comes from CreateCtx, which calls DetermineReturnType. For a comparison it is probably Bool, because the result of "a < b" is a truth value. So every argument goes through ChannelSourceParser.AsBoolean, and any integer, float or duration argument fails with the "булев" message. The doc comment even says the comparison type comes from ctx.ValueType, and that is exactly the mistake: the result type and the operand type are different things.

One option would be to change DetermineReturnType for these functions. But then the node's ValueType would say Int or Float for something that yields a bool, which would mislead anything that inspects expression types. Another option is to use the static ValueType of the argument expressions. That type is nullable, though, and may not be known until tags resolve. So I'll decide from the computed values in ctx.Arguments, using a shared helper on ChannelFunc, ArgumentsValueType. If every value is bool, the type is Bool. If any value is a TimeSpan, it is Duration. If everything is long, int or bool, it is Int. Anything else is Float. I'll update the doc comment to match, and give AllEqual the same treatment.

There are a few edge cases to keep in mind. A mix of bools and integers compares as integers. A duration mixed with plain numbers forces Duration, so the numbers have to parse through AsTime or the comparison reports the duration error. Nulls and strings fall through to Float and then depend on AsFloat. Tests should cover these cases: "3 < 5" is true, and integer equality works through AllEqual. Int against float compares as float. Two durations compare correctly. Bool equality still works. A duration against a non-time value gives the "время (длительность)" error rather than a crash.